The booking-code validation in the order/project layer is hard to read because it is full of casts that do nothing. Examples are `(string)` wrapped around `Field<string>(...)` results and `(string)` wrapped around `.ToString()` calls. The same pattern turns up across the codebase: enum-to-enum casts, parameter casts, and casts on nullable fields. These casts hide the real intent of the LINQ expressions and make reviews slower. I want the redundant casts stripped out of the duplicate-check, existence-check and process-details code paths. Validation results, messages and generated SQL fragments must stay exactly the same. This is a readability cleanup only, and behaviour must not change.

The validation code works on several DataSet tables, "ADD_BOOKING_CODE", "UPDATE_BOOKING_CODE" and "PROCESS_DETAILS". Several steps project the BOOKING_CODE column: counting distinct codes against the row count to catch duplicates, building quoted IN-list values wrapped in the *_NCS_SINGLE_QUOTES_* markers, and joining database rows to input rows by code. In each of those places the code writes `(string)x.Field<string>("BOOKING_CODE")`. `Field<string>` already returns string, so the cast is a no-op. When process details are filled for failed codes, the value is passed as `(string)...Rows[i]["BOOKING_CODE"].ToString()`, and that cast is also a no-op because `ToString()` returns string.

Nothing here is broken. The problem is clutter. The casts suggest a type conversion is happening when none is, and readers may start asking whether BOOKING_CODE is stored as something other than a string. Taking them out makes each lambda state exactly what it does.

I considered going further. I could rewrite `.Distinct().ToArray().Length.ToString() != Rows.Count.ToString()` as a plain integer comparison, or collapse `.ToList().Count > 0` into `Any()`. Both are tempting, but they are separate refactors with their own review risk. This pass is strictly about casts, so I leave those expressions alone. I also leave the `(int)` casts on `InformationCodes` values and on `Rows[i]["BOOKING_CODE_ID"]`. Those are real conversions: one is enum to int, and the other unboxes from an object indexer. Removing them would either fail to compile or change semantics.

On edge cases: a null BOOKING_CODE gives null from `Field<string>` with or without the cast, so Distinct, the join key selectors and string concatenation behave the same. Concatenation with null still produces the N prefix and the markers with nothing between them. The overload chosen for `FillProcessDetails` does not change, because the argument type is string either way.

The same cleanup applies elsewhere, and those edits need matching care. `(string)` before enum `.ToString()` calls in the search-criteria code can go. In the timelog-exception code, `((int?)row.Field<int?>(...)).ToString()` becomes `row.Field<int?>(...).ToString()`, where `Field<int?>` already yields `int?`. The casts to `Wrench_Shared.CEnumerator.Modules` around `CEnumerator.Modules.ADM` can go, though only if they are identity casts that leave the same `GetMessage` overload selected. That needs a look before I trust it. The same check applies to the `DBManager.DataTypes` and `DBManager.DBOperators` casts passed to `CSQLManager.MakeParm`. If any of those casts converts between distinct enum types, removing it would break compilation or pick another overload, so the build is the first gate.

Tests should pin down that behaviour is unchanged. Duplicate codes in ADD_BOOKING_CODE still raise Booking_Code_Not_allow_Duplicates. An UPDATE row whose code matches a database row with a different BOOKING_CODE_ID still raises Booking_Code_Already_exists_in_system. Each failing database row still produces a PROCESS_DETAILS entry carrying its ID and code text. The quoted list handed to the query should be byte-for-byte identical for a fixed input.